SharedState starts with an empty achievements collection, so asking it for any Order or Chaos achievement by type finds nothing and returns null. It should start out holding one achievement for every real Order and Chaos type, each on its own side and findable by type, so that lookups work. Unknown and the count markers should have none.

Today SharedState initialises Achievements with a bare new OH(). GetAchievement(EOrderAchievementType) calls Find(ESide.Order, type.ToString()), and the Chaos lookup probably does the same on the Chaos side. Against an empty collection every lookup misses. I will add a static factory on OH that walks both enums. For each value it adds an Achievement on the matching side, named with type.ToString(), so that Find matches it. I skip Type_Count on both sides and Unknown on the Chaos side. Putting this in a static method, rather than in SharedState's Awake or constructor, lets a test build the collection without a MonoBehaviour. SharedState then only changes its field initialiser.

Nothing in this code gives a group, ceiling, name, task or Game Center id. So I use the default group (Novice), empty strings, and int.MaxValue as the ceiling, which keeps progress from unlocking anything. I will say this plainly in the doc comment. The test should check that MultiKill comes back on Order and Anihilator on Chaos, that Unknown returns null, and that the Novice group holds 57 achievements.